When a sale list finishes loading, the quality highlight on sale cards is unreliable. Cards may never get the effect they should show, or the check fails on the cards. High-quality sale items need their highlight set correctly on every visible card.

Right now OnFinish walks _ShopSaleItemInfos. For each active entry it either hides the effect or reads item data through GetComponent<ShopItemInfo>()._ItemData. The sale cells, though, are created by loopSrollView under its itemParent and carry a ShopSaleItemInfo component. That leaves two problems. The cached list is probably stale or never filled with those cells, and the lookup asks for the wrong component type. On a sale cell that GetComponent probably returns null, and dereferencing it would throw.

So I rebuild the list at the start of OnFinish. I clear it, then collect every ShopSaleItemInfo under loopSrollView.itemParent via GetComponentsInChildren, which returns active children only by default. The existing activeSelf check stays. I read the data from ShopSaleItemInfo. Its _ItemData is private, so that class needs a read-only ItemData property. The existing rule is unchanged: a null item or quality below 3 hides the effect. A test should load a sale list with mixed qualities and types and check that only the quality ≥3, type 0 or 3 cards show the highlight.